The stretch of the level after the pressure button is too spread out. The door, elevator, turret, the turret's trigger zone and the laser trip sit far to the right, leaving long empty gaps between them. They should sit closer together so the sequence reads as one compact run of obstacles. The order of the obstacles and the way each one behaves should stay as they are.

Right now the scene builder puts the door block at x 32–36, next to the pressure button at x 24. The ElevatorEnter and Elevator zones share 44–52. The turret body sits at x 62, its TurretZone covers 66–76, and the LaserTrip covers 78–82 and is parented to the turret. I don't want to redesign anything, only slide this group left, so I'm changing the coordinates passed to Block, Zone and Body. The Trap wiring stays untouched: the button still targets the door, and disableIfNoEnemies stays on the elevator. The gun settings, the switch on TurretZone and the alarm at -40 stay the same. The door moves to 28–32 and keeps its width of 4. Both elevator zones move together to 38–46, because they have to coincide exactly. The turret moves to 54 with the same y of -18. TurretZone moves to 58–66, which keeps its 4-unit lead over the turret but narrows it from 10 to 8 wide. LaserTrip moves to 68–72, keeping its 2-unit gap after the zone.

The edge cases are about relative placement. The button at 24 must still come before the door, though the gap shrinks to 4. The turret must still fire right into its zone, and the laser must still end up past the zone once the turret raises by 4. A test should pin the left-to-right order of button, door, elevator, turret, turret zone and laser. It should also check that the two elevator zones have identical bounds and that TurretZone starts to the right of the turret body. The spikes section is outside this move and stays where it is.